The converter code that maps FormML worksheet paths to e-file targets uses the name "Ralneria" for the target side in its classes, methods and variables. Everything else in the code calls that side MeF: the field is fieldsFormmlToMef, the setter is addMefSetData, and the log messages say "MeF++". The mismatch makes the mapping tables and the converter hard to follow and hard to search. The FormML-to-e-file direction should use the MeF name consistently for every tax year (TY21 through TY24), in the lookup helpers and in the parser. Lookup results must stay exactly the same.

Today the TY24 class is a static lookup table. Its static constructor fills a HashMap once, and getRalneriaMapField returns the cast result of get(). For an unmapped path that result is null, not an exception. The public fieldsFormmlToMef accessor returns that same live map. The class and method both carry the Ralneria name, while the field already says MeF. The cause is a leftover naming inconsistency, not a behaviour bug.

I'm renaming the whole set together, not just TY24. That covers MapToRalneriaTY21 through TY24 and their getRalneriaMapField methods, the dispatcher methods in Mappings, and the parser class FormmlToRalneria with its builder type and locals. A partial rename would leave the dispatcher calling names that no longer exist, so everything has to move together. I'm not adding deprecated aliases under the old names, because the callers I know of are internal. I still need to search the rest of the project for remaining references, such as reflection, configuration or tests that name these classes. The bodies stay untouched: same keys, same puts, same null-on-miss behaviour. The doc comment that points at the lookup method gets updated too.

A test should check two things. First, that getMefMapField returns the same MapField for a known FormML path that getRalneriaMapField returned before. Second, that it still returns null for an unknown path. The dispatcher should route each formsetId from S2021US1040PER to S2024US1040PER to its matching TY table and return null for anything else.